The mouse-click handler for the color symbol control in the SDUI_Value element is named after a "color panel", not the control it handles. The mismatch misleads anyone reading or wiring events. Give it a name that matches the control it serves, with no change in behavior.

Right now the designer setup subscribes uiColorSymbol.MouseClick to a method called uiColorPanel_MouseClick. That method sets the cursor to a hand, invalidates, and on a left click asks listeners for keyname selection; per its comment, a right click shows the symbol's tooltip. Nothing in its name reflects that it serves uiColorSymbol, so it reads as if a separate panel control existed. I'm renaming it to uiColorSymbol_MouseClick, following the usual control_Event convention, and updating the one subscription in the initialization code to match.

This is purely a rename, so behavior stays identical. Because the method is private, the only references should be inside this class, but I still need to search the project for any other use of the old name, for example in a partial designer file, so nothing breaks the build. No new test is needed beyond confirming that the project compiles and that clicking the symbol still triggers keyname selection and the tooltip.